The engine base class in the pharmacy data interface no longer builds against the current enums and namespaces. It refers to `ProcessingFlags.ErrorMin`, `StatusCodeEnum.ServerFailure` and `StatusType.Verbose`, and it imports namespaces it does not need, so the other import code cannot compile or run with it. It needs to build again without changing behaviour. Clearing order flags should still drop only the order-level flags and keep the earlier ones in order. A web failure should still be reported in its own status category. The import log should still keep only the less detailed status types plus Summary.

The class has three jobs that depend on enum members it can no longer reach. `ClearOrderFlags` keeps every flag in `_importFlags` that sorts below `ProcessingFlags.ErrorMin`, then clears the list and re-adds the kept ones in their original order. The exception handler sets `StatusCodeEnum.ServerFailure` when the exception is a `System.Net.WebException` and `CriticalAppErrors` otherwise. The status-event method adds an entry to `_logEntryStruct` when the status type's integer value is below `StatusType.Verbose`, or when the type is `Summary`. The entry is indented three spaces per level. None of these members is available now. The `Core.Settings`, `Messaging` and `Business.Util` usings also appear to be unused or gone.

I am keeping the shape of each piece of logic and only re-anchoring it to members that exist. For the flags, the boundary becomes `ProcessingFlags.OrderMatchByUniqueId`, which is probably the first order-level flag. The `<` comparison and the order-preserving rebuild stay as they are, and the comment now describes that boundary. I could list the order-level flags explicitly instead of comparing ranges. The existing design already relies on enum ordering, though, so a threshold is the smaller move. I still need to check that every order-level flag is declared at or after `OrderMatchByUniqueId`; if one sits earlier, it would quietly survive the clear. For web exceptions, `StatusCodeEnum.NetworkErrors` is the closest category that still separates them from critical errors. The log filter now uses `StatusType.Debug` as its cutoff. The explicit `Summary` check stays, since Summary probably sorts above the cutoff.

I am also adding a `LogLevel` alias pointing at `GalsaNex.Pharmacy.DataInterface.ActivityLog.LogLevel`, in place of the `Core.Settings` import. A sibling file in the data interface gets the same alias, so both resolve `LogLevel` the same way. Other files are being adjusted alongside this one for similar renames, such as the review types and the organisation status.

Tests should pin down three things:
- `ClearOrderFlags` keeps the flags below `OrderMatchByUniqueId` in their original order and removes the rest.
- A `WebException` produces `NetworkErrors`, while any other exception produces `CriticalAppErrors`.
- The import log includes types below `Debug` and `Summary`, excludes `Debug` itself, and indents each entry by level times three spaces.